In the image viewer, the Map window shows the whole image, but it does not show which part of the image is currently visible in the main view. When the user scrolls, zooms or resizes the view, the Map should frame the visible region so they can find their way around large images. Separately, opening a file that is not an image should show an error message to the user rather than fail unhandled.

Today, toggling the mini map creates a MiniMapDlg, shows it and hands it imageWidget.DrawImage, and nothing else. It never learns which part of the image the view covers. The dialog probably has a SetVisibleArea method that draws a frame overlay, though I still need to check its signature. Scrolling, zooming and resizing all end in a repaint of imageWidget. So I'll hook its Paint event instead of chasing each separate cause. On each paint I map the client corners, Point.Empty and the ClientSize point, through ClientToImage, and pass the resulting rectangle via miniMap?.SetVisibleArea. The null-conditional covers the case where the map is closed, since FormClosed sets miniMap to null. I also call this once right after SetImage, so a freshly opened map shows the frame before the next repaint.

For loading, BMImage.LoadFromFile is being narrowed to catch only IOException. A file that isn't an image will then throw, so the open-file handler needs a try/catch around the call that shows ex.Message through ShowErrorMessage and returns. Tests should open the Map, zoom, set AutoScrollPosition, pump events, and check that the map's overlay bounds match the view's image-space corners. The test expects 10 pixels off the right and bottom edges, because MiniMapDlg draws the frame that much smaller. A second test should load a text file named .tif, confirm that a modal message box appears, and confirm that no image is added.